Two problems with tossable item bundles. A bundle that is built when it wakes ends up without its pieces: the cleanup step that should only get rid of the loader children also removes the generated pieces, so the bundle is left empty or broken after start. Also, when a bundle with more than three pieces explodes, only the first three pieces ever go back to normal physics. Any extra pieces stay frozen where they are. A bundle placed as-is should keep its three logs after it starts, and every exploded piece should move again.

The cleanup loop walks every child of the bundle's transform and destroys it, on the assumption that each child is a loader. The comment above it says the pieces the loaders created were already reparented to this transform in Init. So by the time the loop runs, the generated pieces are children too, and they get destroyed along with the loaders. I'll make the loop check each child for a DynamicTossableItemLoader component and destroy only those. I could try tracking the loaders in a list during Init instead, but checking the component is local and matches what the comment already promises. A test should instantiate the bundle prefab with initOnAwake set, run a couple of frames, and assert that the bundle still exists and still holds three TossableItem children.

In the explode code, every piece gets a VelocitySaver, stores its velocity and is made kinematic. Only indices 0, 1 and 2 get an iTween MoveBy whose oncomplete calls RestoreVelocity. Any piece past the third never has its velocity restored, so it stays kinematic for good. Those pieces have no tween to wait for, so I'll restore their velocity right away in a final else branch. They still get the random rotation below, like the rest.

I'll also update the comments so they say the extra pieces go on at once and only rotate. One thing still needs a look: whether RestoreVelocity behaves correctly when it is called in the same frame as StoreVelocity and SetKinematic(true). It probably just hands back the stored velocity and clears the kinematic flag, but that is worth confirming. The three-piece test cannot cover the over-three case, so a bundle with four or more pieces would be the way to pin down that the extra pieces move after exploding.